When the 6270A simulator gets a module-select command with no module number, as in "SENS:MOD;*IDN?", it apparently stops handling the line instead of reporting an error. The malformed select should be reported as an error, the rest of the line should still be processed, and *IDN? should still return the identity string over TCP.

The theory in PluginChosenByNameAnswersItsOwnCommandOverTcp picks a plugin by name, sends a command over TCP and checks the reply. For the 6270A it only covers a bare "*IDN?". The concern is that a module select with its number missing, such as "SENS:MOD", makes the plugin halt: the parse probably fails or throws, and the following "*IDN?" after the semicolon never gets an answer. The right behaviour is for the bad select to be recorded as an error and for processing to carry on.

The case I want is "SENS:MOD;*IDN?" expecting "FLUKE,6270A,12345678,1.00". The semicolon makes the test prove two things: the malformed select does not stop the session, and later commands on the same line still run. I'm adding it as one more InlineData row in the existing theory so it goes through the same name-selection and TCP path. If the 6270A module-select parsing still halts, I'll need to fix it so this row passes. It would also be worth checking the error queue separately, but this row only pins down that the line is not halted.